This bid-summary view builds its own SQL connection from the global DatabaseService connection string. Other diagnostic views are being moved onto the view's shared database access. This view should open connections the same way, so every view targets one consistently configured database. It also needs a simple method-exit trace for diagnostics.

Right now the summary method creates a Microsoft.Data.SqlClient.SqlConnection directly from DatabaseService.Instance.ConnectionString. That bypasses the `_db` accessor the sibling views are switching to, for example SchemaView calling `_db.OpenConnectionAsync()`. I'll replace it with `await _db.OpenConnectionAsync()`. I'll keep the `using var` so the connection is still disposed when the try block ends. `_db` probably returns an already-open connection, and Dapper copes with that either way. Once the direct reference is gone, the LordeNix.Services and LordeNix.Dialogs usings look unused here. I still need to confirm that nothing else in the file relies on them.

The class also needs a `_logger` with `LogMethodExit`. I'll add a small private nested class that uses CallerMemberName and writes "Exit " plus the method name through System.Diagnostics.Trace. That keeps it local rather than pulling in a logging dependency. Trace output only appears when TRACE is defined. A test should check that the summary still returns the same text when `_db` supplies the connection, and that `LogMethodExit` writes the calling method's name.